Several repository lookups in the file system data provider store a query result in a local variable only to return it on the next line. This adds noise that readers have to look past. Return the expressions directly and keep behaviour exactly the same, including null results for missing rows.

In the generic repository, Search builds a queryable through PrepareIQueryable with the order-by column, direction and predicate, materialises it with ToList into a local, then returns that local. GetByID does the same with FirstOrDefault on the ID match, which yields null when no row has that ID. The temporaries add nothing: no logging, no branching, nothing to set a breakpoint against that matters. So I return each expression directly. The call order, the default OrderBy of "Name", and the null-on-miss behaviour stay as they are, so callers see no difference.

The folder and file repositories' GetBySourceID and GetByPath, and the FolderItem cast in the file system code, follow the same pattern, so I tidy them the same way for consistency. Existing tests should pass unchanged. If I add any, they should pin down that GetByID returns null for an unknown ID and that Search's ordering still follows the given OrderBy and direction.